When Inventor loads the BIM Review add-in, nothing sets it up. No application handle is kept, no "Export to StruWalker" command is registered, and no button appears in either the ribbon or the classic interface. Users cannot export the active document to a StruWalker file. The add-in should register that command when it loads and place it in whichever interface style is active. The exporter also needs a way to recognise cylindrical faces that are holes rather than outer surfaces.

The add-in class has a Deactivate that Inventor calls on unload, and an AddInGuid helper that returns the class's guid. It has no Activate, so nothing stores mInventorApplication or mClientId, creates the export button definition, or subscribes to the user-interface reset events. I'll add Activate with the signature Inventor calls: an ApplicationAddInSite plus the firstTime flag. It keeps the application and client id, creates a query-only button definition named "BIMReviewExport", and wires its OnExecute. It also hooks OnResetCommandBars, OnResetEnvironments and OnResetRibbonInterface so the controls can be rebuilt when the user resets the UI. Building controls only when firstTime is true avoids duplicating them on later loads. The choice between CreateOrUpdateRibbonTools and CreateOrUpdateClassicTools follows InterfaceStyle. I still need to check that ExportButton_OnExecute, the three reset handlers and both CreateOrUpdate methods exist with matching signatures, and that Deactivate unhooks what Activate hooks.

Separately, I'm adding IsInteriorCylindricalFace, which reads Face.IsParamReversed. A hole's face normal points toward the axis, opposite the underlying cylinder's natural normal, and that reversal flag is the cheapest signal for it. Computing normals and comparing them against the axis would be the heavier alternative. The B-rep conversion will probably use this helper. A test should load the add-in with firstTime true and false and confirm the button appears exactly once. It should also check that a drilled hole reports interior while an outer boss cylinder does not.